When a deployment has more than one role, the server configuration looks at the first role in RoleEnvironment.Roles, not the role the code runs in. The lowest-instance check and the instance count then depend on role order. Both should use the current instance's own role.

Right now the lowest-instance property parses the numeric suffix of RoleEnvironment.CurrentRoleInstance.Id. It then compares that against the minimum suffix over RoleEnvironment.Roles.First().Value.Instances. NumberOfInstances counts that same first role. With a single role this works. With a web role plus a worker role, whichever comes first in the dictionary decides the answer. A web instance could be compared against worker instance ids and conclude it is, or is not, the lowest. The count could also be the wrong role's. The fix is to use CurrentRoleInstance.Role.Instances in both places, so each instance reasons only about its peers.

The int.Parse on the suffix after the last underscore stays as it is. An id without a numeric suffix still throws FormatException, which the existing comment notes. A test would build two roles with overlapping suffixes, such as WebRole_IN_0 and WorkerRole_IN_0, and check that both the lowest-instance result and NumberOfInstances follow the current role whatever the dictionary order is.